Several integration test classes, among them the reports tests, the Query Store tests, the servers/dashboard tests and the changes/login-activity tests, each define the same private helper. It opens a DI scope on the test app, resolves the monitoring DbContext and runs a piece of work against it. Every copy is identical, so a fix to one has to be repeated in the others, and a new test class has to copy it again. The aim is one shared way to seed and read the monitoring store from tests, with the same behaviour as the current helper.

Today ReportsTests has a private WithStoreAsync<T>. It creates a scope from _app.Services, resolves MonitoringDbContext with GetRequiredService, awaits the passed Func<MonitoringDbContext, Task<T>>, and disposes the scope with a using declaration. QueryStoreTests, ServersAndDashboardTests and ChangesAndLoginActivityTests each carry a byte-for-byte copy. The helper only depends on the fixture's Services, nothing on the test class itself. That means it belongs with the fixture, which every one of these classes already holds as _app.

I can see two places to put it: a static helper taking a service provider, or an instance method on the app fixture. The app type is what each class already receives through IClassFixture<…App>. I need to check that those nested App types share a common base, probably deriving from AppFactory or something close to it. A member there makes each call _app.WithStoreAsync(...), which reads naturally and needs no extra parameter. A static helper would force callers to pass _app.Services every time. Base-class placement is also where the other test classes will find it.

In this file the private helper goes away and every call site switches to _app.WithStoreAsync. Those call sites are AddServerAsync, the LicenseAssessments query with Include(Blockers), the failed-assessment lookup, the AuditLog check for "LicenseAssessment.RunAll", the denied-user check that no assessment exists, the alert-rule seeding block, and the capacity history seeding. The lambdas stay unchanged, so the generic signature has to match exactly: a Func<MonitoringDbContext, Task<T>> returning Task<T>. The capacity seeding passes a non-async lambda that probably returns db.SaveChangesAsync() directly. That only works if the shared method keeps the await inside the using scope rather than returning the task straight away. Otherwise the scope, and with it the context, would be disposed before the work finishes. The shared version must keep the "using var scope; return await work(...)" shape.

Each call must still get a fresh scope, and so a fresh DbContext. Several tests write in one call and read in another, for example adding a server and then asserting on stored assessments. A shared context would serve stale tracked entities from its change tracker. Keeping a scope per call preserves that isolation. Once the helper is gone the usings for service-provider extensions may be unused in some files, and I should look at whether to tidy them. It is harmless if I leave them.

The same replacement applies in the other three classes listed. Their AddServerAsync helpers and assertions move to _app.WithStoreAsync in the same way. Other test classes not yet looked at may have their own copies, so I should search for the private definition across the test project and remove any leftovers. This only moves where the helper is defined and how it is called. No test assertion changes meaning.

No new test is needed. The existing suites are the check, and they should pass unchanged: the license assessment values, the Unknown verdict with an error message for the unreachable server, the audit entries, and the capacity and alert statistics all go through the moved helper. If a suite fails with an ObjectDisposedException, the scope lifetime in the shared method is wrong.